The connection setup in KNmRLiddBD takes its two arguments as `valueA` and `valueB`. Nothing in the signature says that one is the app server address (host:port) and the other is the service name. Callers have to read the net.tcp endpoint code to tell them apart and can easily swap them. The parameters and stored fields should have names that say what they hold.

`Set_Appserver` stores its two arguments in `g_valueA` and `g_valueB` and passes them to `KactusDiscovery.ServiceWrapper`. The wrapper builds the endpoint as net.tcp, then the first value, a slash, then the second. So the first is the host:port of the app server and the second is the service name. `InicializaServer` replays the stored fields to reconnect before calling `ProgramLogin`. Even the wrapper's doc comment has to say "service valueB on the app server valueA". The names hide the one fact a caller needs, which is the argument order.

I am going to rename them to `appServer` and `serviceName` everywhere they appear. That covers the method parameters, the two fields, the reconnect call in `InicializaServer`, the interface declaration, and the `ServiceWrapper` constructor with its summary. Order and behaviour stay exactly the same, so the endpoint string is unchanged. A wrapper type or a URI argument would change the contract for every caller, so I am not doing that. Callers that use named arguments will need updating; positional callers are unaffected. A test should check that the endpoint is still built from appServer followed by serviceName.